The designer-generated layout code for this form, in the DORTATEC.Integration namespace, is hard to read. Every colour assignment wraps each channel value in a stack of redundant casts and parentheses. The close button's Anchor assignment carries an extra enum cast with double parentheses. This makes routine review of colours and anchoring tedious, and it clutters any change to the layout. I want these assignments written in their plain, natural form so that a reader can see the colour values and anchors at a glance. The form's appearance and behaviour must stay exactly the same.

Right now the InitializeComponent-style setup builds several colours through System.Drawing.Color.FromArgb. Each channel is written as ((int)(((byte)(N)))). That covers panelCaption's BackColor, the three video panels (panelVideoLeft, panelVideoRightTop, panelVideoRightBottom), checkBoxAuto's ForeColor, panelBottom's BackColor and the form's own BackColor. pictureBoxClose.Anchor is assigned an OR of AnchorStyles.Top and AnchorStyles.Right, then re-cast to AnchorStyles inside extra parentheses. None of this is wrong. It is the verbose pattern the designer serializer emits, and it hides the actual numbers.

The casts carry no meaning. Every literal here falls within 0 to 255: 0, 146, 255, 70, 249, 40, 144, 186, 119, 203, 243. Casting to byte and back to int therefore leaves each value unchanged. The three-argument FromArgb(int, int, int) overload already takes ints and checks the range itself. Passing the bare literals produces the identical Color. For the anchor, the | operator on two AnchorStyles values already yields AnchorStyles, so the outer cast is a no-op.

I am choosing to rewrite the expressions in place rather than pull the colours into named constants or a shared palette. A palette would be a larger design change. It would also move values out of the region the designer owns, and the designer may not round-trip that cleanly. Simplifying the literal expressions keeps every assignment where it was, with the same values. The designer can still parse plain int arguments and a plain enum OR.

The known trade-off is that the Visual Studio designer will probably regenerate the verbose form the next time someone edits and saves this form. I accept that. The change stays behaviour-neutral either way, and whoever touches the form later can re-apply it or leave it. I am deliberately not touching the other casts nearby, such as the resources.GetObject casts to System.Drawing.Image and System.Drawing.Icon. Those are real casts from object and must stay.

Nothing else needs to change. The edit is confined to expression syntax in this one file, and no signatures or members are added or renamed. Other assignments in the same blocks stay exactly as they are: Location, Size, Name, AllowDrop, Padding, AutoScaleDimensions and ClientSize. I should still build once to confirm the overload resolves to FromArgb(int, int, int) and not something unexpected. With three int literals it should.

A test, if one is wanted, should pin down visual equivalence. Constructing the form and reading back the colour properties should give the listed values:
- panelCaption.BackColor: R=0, G=146, B=255
- the three video panels: 70 on all channels
- checkBoxAuto.ForeColor: 249 on all channels
- panelBottom.BackColor: 40, 144, 186
- the form's BackColor: 119, 203, 243

All of these should be fully opaque. pictureBoxClose.Anchor should equal Top | Right. Realistically, a quick open of the form in the designer and at runtime is enough to show nothing shifted.